Several compose and send behaviours are missing or lack tests. When a postoffice turns on the hourly outbound recipient limit, sending fails outright because the quota check is unimplemented. It should count recipients per mailbox each hour and refuse a send with "Maximum recipients exceeded" once the limit would be passed. Registered-mail sends should be marked as such in the queued message. Replying to an HTML message with inline cid: images should keep those images in the new draft. Re-saving a draft with a new priority should replace the old one, not add to it.

Today `QuotaCheck` throws `NotImplementedException("Request.QuotaCheck")`. Any send path that consults the hourly recipient quota fails whenever the SMTP connector's "Restrict Inbound Message" setting is on. Users get an error instead of either a send or a clear refusal. Nothing in the compose tests covers that path, nor registered mail, inline images in replies, or re-saving a draft's priority. I want the behaviour defined and pinned down together.

For the quota I keep per-mailbox state in the ASP.NET `Cache`, under a key built from the quota name, postoffice and mailbox. The entry holds the running count and the moment its hour ends. The hour starts at first use and expires absolutely at that time, with no sliding. A fixed window is simple to reason about. A sliding one would lock a steady sender out forever. A check returns 0 and counts nothing if the used count plus `lCount` exceeds `lLimit`. Otherwise it stores the new total with the same end time and returns 1. The comparison is strictly greater-than, so reaching the limit exactly is allowed. I do the read and the write inside one `SyncLock Cache` so two concurrent sends from one mailbox can't both slip under. Refusing without counting matters: a rejected send must not use up budget.

The test sets "Restrict Inbound Message" to 1 and "Inbound Message Restriction" to 2 under the smtp connector key. Bob sends one message to two recipients, which fits exactly. A third message to one recipient must then come back containing "Maximum recipients exceeded", and it must not reach alice's Inbox. The settings are cleared in a `Finally` so other tests aren't restricted. The cached counter for bob probably outlives the test. That is harmless once the restriction is off, but I should keep it in mind if another test turns the limit back on. Where the message text and the registry lookup come from still needs a look in the send handler.

For registered mail, a SEND-MESSAGE with `rmail` set to 1 should leave a message in the Outgoing queue carrying `X-RPost-Type: 2`. I add that to the existing send test, using a distinct subject so `FindMessage` picks the right file.

For replies with inline images, I write a multipart/related message straight into alice's Inbox. It has an HTML part referencing `cid:logo1` and an image part with `Content-ID: <logo1>`. The HTML editor is probably only used when its script exists, so the test creates a `tinymce.min.js` two levels above the store root and deletes that folder in a `Finally`. The reply page must then show, HTML-escaped in the body, an img pointing at `getcontent.aspx` with a hex `.MAI` ID, `FLD=\Drafts` and `CID=logo1`. That means the related part was copied into a new draft. I read that draft file and check it holds a `Content-Id: <logo1>` header. The casing differs from the source, and the assertion is case-sensitive, so the draft writer must produce that exact form.

For priority, the test posts the save form twice to the same draft ID, first with `ddlPriority` 5 and then 1. The saved draft must contain `X-Priority: 1` and must not contain `X-Priority: 5`. This catches a header that gets appended rather than replaced when a draft is saved again. The page must still show the subject after the second save.